The Operator business-logic class still uses variable and parameter names left over from a product-tracking entity: producttrackingCriteria and producttrackingCollection. They name the wrong entity and misspell the casing convention, so anyone reading or debugging the operator listing code is misled about what it handles. I want these names to match the Operator entity, in line with the other BLL classes that are getting the same cleanup, while behaviour stays exactly as it is.

In this Operator BLL class, the overload of GetList that takes an OperatorCriteria forwards to the four-argument GetList with an empty sort expression and -1 for both paging values. The four-argument version loads everything from OperatorDB.GetList. It sorts in memory with OperatorComparer when the sort expression is non-empty, and pages with Skip and Take only when startRowIndex >= 0 and maximumRows > 0. Otherwise it returns the full collection. SelectCountForGetList hands off to OperatorDB. The logic is fine. Only the names are wrong: producttrackingCriteria and producttrackingCollection were probably carried over from another entity's class, much as meterCriteria appears in the MachineAndPreventive and PurchaseCharges classes and purchaseOrderCriteria in the Receiving class.

I'll rename them to operatorCriteria and operatorCollection throughout and leave every expression, condition and call untouched. That follows the pattern used in the sibling classes, where each local is named after its own entity. I'm not adding a helper or a shared base class. The task is naming hygiene, and restructuring would widen the risk for no gain.

One edge case: changing a parameter name in C# can break callers that use named arguments. I still need to look for calls such as GetList(producttrackingCriteria: ...). ObjectDataSource bindings in markup could also matter if they map select parameters to method parameters by name; those probably reference the criteria parameter name and should be checked. A test only needs to confirm that results stay the same: an unsorted, unpaged call returns the full list; a call with start 0 and size 5 returns at most five items; and the count matches OperatorDB.